When importing business partners from KHK/Sage, a customer and a supplier with the same account number are treated as the same partner. The second one is matched to the partner already created for the first, so it is never created in its own right, or its data lands on the wrong record. Customer and supplier numbering is independent in the source. The import should keep partners with the same number but a different type apart, so that both are imported correctly.

Today the lookup dictGpNummer maps only the KHK partner number to our partner ID. It is loaded from zdtGpNummer using column 0 (number) and column 1 (ID). Later, TryGetValue(gpNummer) decides whether a partner is new. A supplier with account 1234 therefore finds the customer 1234 and is treated as existing. At load time, two rows with the same number would also make Add throw. The numbers are counted per type, so the number alone is not a unique key.

I'll key the dictionary on the pair of number and partner type ID. The load reads the type from column 2, which the query behind zdtGpNummer has to return. The select text isn't in these lines, so I still need to check it. The lookup derives the type from data.KtoArt: "K" means Lieferant, anything else means Kunde. When a new partner is added, the key uses gp.Typ.ID, which must agree with that mapping, or a second row in the same run will miss. The field declaration in the other file changes to the tuple type as well. I considered separate dictionaries per type, but the tuple key keeps one structure and one loading loop. A test should import a customer and a supplier that share a number and expect two distinct partners. A re-run should then find both as existing.